The ship design tutorial launched from the hangar has no automated coverage. I want a test showing that its guidance follows the player's actions step by step: select a slot, pick a weapon, change ammo, pick the new ammo, hit Done. At the end it should say goodbye, save in the first slot and remove itself. This would catch regressions in the scripted flow.

The hangar tests already boot the game, drive the menu with Run commands and read the drawn widgets through Screen. The tutorial's text appears to type itself out over time, because the first label right after the first frame is only "T". So the test checks that partial state first: the label is just "T" and does not yet hold "This screen". After that it polls with WaitFor instead of counting frames. Each player action has to be gated on the prompt that should come before it, so the test alternates clicks (2: Empty Slot, Autocannon, standard ammo, explosive ammo, Done) with waits for the matching sentence. A fixed frame count would be brittle if the typing speed changes.

The closing "Saving in the first slot" message probably appears only after a delay, so that wait gets a longer limit of 1000. The test's last check is that Menu no longer carries a HangarTutorial component, which shows that the tutorial tears itself down after the save. Labels are matched whole through Contains on the list of drawn widgets, so small wording changes at the end of a sentence will break the test.